Several test classes that load models into the scene each carry their own copy of the same setup. Each one tracks the GameObjects it creates and the temp container files it writes, tears them down in Dispose, builds bounding-box objects, and loads a controller "as a game does" with a main camera and a load wait. The copies already differ in small ways and will keep drifting as more tests are added. I want that setup to exist in one place, shared by the glTF import tests, the start tests and the VRM test model. The tests should check exactly what they check today.

Today GltfImportTests implements IDisposable itself. It keeps lists of created GameObjects and written file paths. Dispose destroys the objects, runs one engine frame so they actually go, and then deletes the files. It also has its own private Box helper for the config's bounding boxes. Its Container method writes through ContainerWriter.Write to a temp path under a "valsafen-gltf-" prefix. Its Load method starts the engine, makes a tagged main camera and a "model" GameObject holding a StreamControllerImplementation, sets modelAddress and an optional animationName, hooks OnLoadSuccess and OnLoadFail, waits up to 3000 in RunUntil, and then asserts success. StartTests and VrmTestModel contain near-identical versions of this code. StartTests even has its own Loaded holder, TempPath and WriteTemp.

I am pulling all of it into a shared abstract SceneTest base class. It owns the created and files lists. It exposes Make, TempPath and WriteTemp, plus a LoadController that returns a Loaded with the Camera, Controller, Succeeded and Failure. Its Dispose keeps the same order: destroy, run a frame, delete. The alternative the code suggests is a static helper that each class calls. That would still leave every class writing its own Dispose and its own bookkeeping lists, which is the duplication I want gone. A base class puts teardown in one place. Make stays public because VrmTestModel already exposed it publicly and callers may rely on that. The Box helper moves onto ContainerWriter as a static, since it describes the container format and not the scene.

In this file, GltfImportTests derives from SceneTest and drops its fields, its Dispose, Box and Make, and its System.IO using. Container now builds bytes with writer.ToBytes() and hands them to WriteTemp. That means the temp file is registered for deletion by the base. Load becomes a thin wrapper. It calls LoadController(path), asserts that Failure is null and that Succeeded is true, and returns the controller. LoadController does not return a failure; it reports one in Loaded, so each caller still does its own asserting.

One behavioural point needs care. The VRM test currently passes "Idle" as animationName. The new Load has no such parameter. LoadController can take a configure callback, as VrmTestModel uses to turn off autoPlayLoop. I am choosing not to set animationName at all here. I still need to confirm that Controller_LoadsVrmModel_SkinsAnimatesAndFindsHumanBones keeps passing. The container carries a single animation view, so the controller probably plays it without being named. If it does not, the callback is the place to set the name back.

Smaller edge cases. Temp names become "valsafen-" plus the test class name, so files from different classes stay distinguishable. TempPath records a path before anything is written, and Dispose deletes whatever was recorded; File.Delete on a missing path should not throw, but I want that to hold. VrmTestModel is internal sealed and can derive from the public base. Its constructor now relies on the base's Make and camera, and it keeps its own non-VRM check.

Beyond this file, StartTests and VrmTestModel have to switch to the base and to ContainerWriter.Box. I should also search for any other copies of Box or Make. No new test is needed for the helpers themselves. The existing suites pin this down: the glTF, start and VRM tests must all load, assert the same things, and leave no GameObjects or temp files behind after Dispose.